Several comments in this file refer to code by line number, for example "line 273" and "lines 589/590". Those numbers no longer match the code they describe, so the comments mislead readers. The comments should point at the code they mean in a way that stays correct when the file changes.

Two comments point at code by line number. One is in the surrogate-pair handling, where the lead unit gets code 2 in TextTemp and the loop steps onto the trailing unit. That comment says the trailing unit is marked SECOND at "line 273", but the comment itself sits near line 290 and the SECOND marking follows two statements after it. The other is the dialog-sizing comment, which credits lines 589 and 590 with the side, top and button-area margins, but it sits near line 622, so those numbers have probably drifted. Any edit above these spots makes line numbers stale again, so I'll describe the code instead.

For the surrogate case I'll say "marked SECOND below". That holds because mode is set to chmode.SECOND right after the increment. For the dialog I'll name dlgMarginX and dlgMarginY, which I take to be where the margins are defined. I still need to check those names match. I'm also dropping the hard-coded 14 px and 70 px figures, since they can drift just like line numbers. Only comments change, so behaviour stays the same and no test is needed.